This window still relies on helper and dialog classes from several older namespaces, each with its own naming. Launching Explorer or a URL, logging errors and showing message boxes all go through calls that differ from the rest of the DralaRo code, which is moving to one shared helper and one WPF message box. The two Amazon product-info dialogs should also get a consistent title, an OK button and an information icon. Behaviour must stay the same: the same targets open, the same method names are logged, and the same messages reach the user.

Right now the window imports TalvaBex, MuvUnderCover.Licensing and MuvUnderCover.Properties, even though the code lives in namespace DralaRo. It calls Helpers.StartProcess to open Explorer on the first track's file with the "|||COVERART|||[00]" suffix. It calls Helpers.StartUrl for the decoded Amazon URL and Helpers.OutputError in the catch blocks. Messages go through MessageDialog.Show. The "No Info" call passes only a message, so that dialog probably has no meaningful title. Other files are moving their own versions (ObteniaUtilities, Utils, Helper, CustomMessageBox) onto A.H and MessageBoxWPF, so this file should follow the same pattern.

I'm switching the usings to DralaRo.ShellExtensions, DralaRo.Licensing and DralaRo.Properties. Settings.Default and the licence object should then still resolve, but I need to check that those types really exist under the new namespaces. The mapping is: StartProcess becomes A.H.Launch, StartUrl becomes A.H.LaunchFileOrURLThreaded, and OutputError becomes A.H.LogError with the same method-name labels. The URL still goes through HttpUtility.UrlDecode, and the note about not prefixing "http" still applies. The threaded launcher probably hands off to another thread, so a launch failure may no longer reach the surrounding catch. I should confirm that A.H logs failures itself. I'm choosing MessageBoxWPF over keeping MessageDialog so that every dialog shares the same explicit title, button and icon form. I'll give both dialogs the title "Amazon Product Search" with OK and Information. I still need to check the argument order of the old MessageDialog.Show(title, message) call.

A test should check that the Explorer launch gets "explorer.exe" and the exact file URI string. It should check that LogError receives "OpenCmdExecuted", "btnAddLocalArtwork_Click" and "btnInfoAlbumWebsite_Click" respectively. It should also check that both dialogs show the intended title and message with OK and the Information icon. Finally, an empty URL must start nothing.